The item-slot widget and the plasma smelt helpers are called through several different names for the same operation. One screen fills a slot with `Setting`, another with `SetData` or `SetItemData`. Emptying a slot is `Init` in one place and `ClearItemData` in another, and option text comes from `GetPartOptionText`, `GetOptionString` or `GetStatAcronym`. This makes the code hard to read and easy to misuse. Every caller, including the plasma item upgrade screen, should use one clear, consistently named set of calls. The upgrade screen's slot filling, clearing, level preview and option labels must keep working as before.

The plasma item upgrade screen talks to `CommonUIItemSlot` and `PlasmaSmeltUIControl` in several places. When an ingredient is picked, it calls `Setting( item, false, false, false, true, true )` on the ingredient slot. Touching an ingredient reads the item back with `GetItem()` and removes it. Clearing slots goes through `Init(true, false, "")`. The enchant preview redraws the target slot's level with `InitBySlot( range )`. The three part-option labels get their text from `PlasmaSmeltUIControl.GetPartOptionText`. Other screens reach the same functionality through different names: the detail popup uses `SetData` and `GetOptionString`, the inventory uses `SetItemData` and `ClearItemData`, and the slot itself uses `GetOptionLootType` and `GetStatAcronym`.

The problem is naming, not logic. `Init` and `InitBySlot` sound like setup, but the first empties a slot and the second sets a displayed level. `GetItem` is vague, and the three option-text functions blur together. I want one name per operation across the slot and smelt APIs. `SetItemSlot` fills a slot, `SetEmptyItemSlot` clears one, and `SetItemSlotLevel` updates the shown level. `GetCommonItem` returns the bound `CommonItem`, `GetOptionNameString` gives option text, and `GetOptionIdxByOptionId` replaces the loot-type lookup inside the slot. Each call site in this screen then becomes a one-for-one substitution with the same arguments. That includes the ingredient slots, the target `currentItemSlot`, the reset paths, the tutorial early-return check, the price calculation, and the rank-up animation that bumps `currentItemRank`.

I could keep the old names as thin forwarding wrappers so each screen migrates on its own schedule. That would leave exactly the duplication that makes the API confusing. Since the callers are being updated together, I'd rather drop the old names outright and let the compiler find any caller I missed.

The parameter lists stay as they are, so the positional booleans, such as the `true, true` tail in the ingredient fill and the `true, false, ""` clear, keep their meaning. One place needs care: the `currentItemSlot.GetComponent<CommonUIItemSlot>()` clear, which must change along with the direct calls. The option-text consolidation needs a closer look. `GetPartOptionText`, `GetOptionString` and `GetStatAcronym` may not have produced identical strings. The slot used an acronym where the new call's name suggests a full name, so the labels here, in the detail popup and in the slot may render differently and need checking on device. The `GetOptionIdxByOptionId` result also feeds `GetTypeIconName` in the slot, so its return value must still be what that icon lookup expects.

The rest of the project has to move too. Any other screen that calls the old slot or smelt names needs the same substitution, and prefabs or `SendMessage`-style hookups that reference method names by string need a search. `SetOnClickFunction(this.gameObject, "TouchIngredientSlot", ...)` passes a handler name on this controller, not a slot method, so it is unaffected, but other string-based references are worth checking.

For verification, a full compile is the main guard against missed callers. Beyond that, a test or manual pass over the upgrade screen should confirm several things. Picking an ingredient fills the next slot. Touching it returns the same item so `RemoveIngredientItem` matches by `uuid` and `slot`. Clearing leaves empty slots, and the level preview follows `range` and caps at `CONSTANTS.ITEM_LEVEL_MAX`. The target item is still excluded from `ingredientList`, and the part-option labels show sensible text for items with one, two or three options.